The name properties on the Section and Surface classes carry the same names as the classes themselves. Expressions like Section.Section read ambiguously, especially where forms also have fields named Section and Surface. The names should be distinct, and every form that reads them should keep showing and sorting the same text.

Today the property-store refresh in FormMBuilderModel sets a tree node's text from CType(LNode.Tag, Section).Section and CType(LNode.Tag, Surface).Surface. The same pattern appears wherever sections and surfaces are ordered, labelled or reported in progress messages. The model form uses For Each loops without an As clause, so the loop variable is the form's own Section or Surface field. That means Section.Section mixes the field, the type and the property in one expression. I am giving the section name property a descriptive name, SectionName. The surface name property becomes bag, and I can't say much about why that name was chosen beyond noting it is unclear.

This is a rename only, so every reader has to switch over. That covers the tree refresh here, the tree builders, the strata removal progress text, the cross-section sampling loop with its InStr check for "Cross", FormSynchronize, FormKortforsyningen, FormMBuilderSurfacePoint and FormMBuilderSection. Several lists still bind DisplayMember to the string "Section" or "Surface". Those bind by property name at runtime, so the compiler won't catch them. I still need to check whether the classes keep a property those strings resolve to. A test should confirm that node texts, list order and list display text are unchanged after a refresh.